The push message handler builds a script callback that is thrown away straight after. It also spells out the `WL.Client.Push.__onmessage` function name in the script string even though a constant already holds it. Tidy this so the name lives in one place and there is no dead callback, while the JavaScript that runs stays the same.

Right now the handler builds `param` as one string: `"WL.Client.Push.__onmessage('{}',JSON.parse(\"...\"))"`, with the escaped message inside. It then creates a `ScriptCallback` from `WL_CLIENT_PUSH_ONMESSAGE` and `param`. It overwrites that callback at once with a `ScriptCallback("eval", param)`, and that second one is what gets invoked. So the first construction does nothing, and the function name sits both in the constant and as a literal in the string.

I'll build the string from `WL_CLIENT_PUSH_ONMESSAGE` plus the `('{}',JSON.parse(...))` suffix. Then I'll construct only the eval callback. I'm keeping eval instead of calling the constant directly with arguments, because the argument is a `JSON.parse` expression that has to be evaluated, and the comment notes iOS also uses eval. I still need to check that the constant's value is exactly `WL.Client.Push.__onmessage`. A test should feed a message such as {"a":1} and also a null message, and assert the evaluated script text is unchanged.